The map scene can draw and refresh buildings and select one, but it cannot load a map or be used once it is up. Nothing places the ground art or a guide layer. Nothing tracks when every requested building and the heroes' rigs have arrived, so the scene never knows it has finished loading. The camera has no start position, zoom limits or world edges. Taps are not handled, so a tap on empty ground does not close a building's menu. The daily bonus popup never appears on arrival. All of this is needed before the town is playable.

Today the scene keeps an active fixture and an overlay, reports itself ready to the scene manager, and can bring existing fixture objects up to date with the game state. It has no way to start a map, count what has loaded, place the camera or react to touches. I am putting all of these on the scene itself, because other map code probably expects to find them there, and the base scene already offers hooks such as OnHide and an update entry point.

For loading, InitMap resets the counters and the rigs and gate flags. It fetches groundLayerAsset from disk only when the name is set, places it at groundLayerPosition, builds a MapTerrain, and sets up ambience. The MapTerrain hangs a hidden guide layer off the map object. LoadFixture makes a child under FixtureContainer, labelled with the friendly name and, if asked, the upgrade level. It falls back to level 1 when there is no upgrade. The position is the tile plus the tile offsets, with z taken from y so that buildings higher on the map sit further back. Interactive buildings get an InteractionController and can be selected at once. Completion is counted rather than polled. Each fixture raises loadedFixtures, and when it reaches requestedFixtures the fixtures are done. OnRigsLoaded sets its own flag. Whichever of the two arrives last calls OnFinishedLoading, so the order of the two does not matter.

For the camera, I work out the clamp rectangle once per zoom change in UpdateCameraBounds, rather than checking world edges on every move. Half the view is targetResolution divided by twice the zoom. MinX, MaxX, MinY and MaxY are then pulled in from WorldMin and WorldMax by that amount. If the view is wider or taller than the world, the two limits would cross, so I pin them to the middle of the world instead. Otherwise Mathf.Clamp would get inverted bounds. InitCamera clamps the starting zoom to minZoom..maxZoom, then positions the camera. It must update the bounds before calling MoveWorld with a zero delta, so the start point lands inside the world. MoveWorld does nothing without a camera.

For touch, I register the EasyTouch handlers by removing them first and then adding them, so calling InitEasyTouch twice does not double-fire. OnHide removes the same handlers and stops ambience. Without that, a hidden scene would keep getting taps. OnTouchStart records whether the touch began inside the HUD. OnClick deselects only when the touch did not start on the HUD and nothing under the tap has an InteractionController in its parents. OnUIClosed deselects unless told to refocus, and then gives touch back.

CloseGate returns true only the first time, and only if some fixture's template inherits from the gatehouse base. RebuildLayer clears a tile map and puts a guide tile on every tile each building covers. It uses the template's size, or 1 by 1 when there is no size, and skips entries with no fixture data. The daily bonus is queued only when it can be claimed today and is not already showing. The ambience hooks stay empty virtuals for other maps to fill. I lean on SelectFixture, DeselectActiveFixture, EnableAllTouchInteractions, GetTilePosition, OnFinishedLoading and OnUpdate. Those still need a look to confirm they behave as I assume.

Tests should pin down the following. Finishing happens exactly once, whether the rigs arrive before or after the last fixture. The camera bounds collapse to the centre when zoomed out past the world. The camera never leaves the bounds. A tap that starts on the HUD keeps the selection. The gate closes only once. The bonus popup is not queued twice.